The main window's settings panel and the board toolbar have controls that do nothing yet. The working-day start and end hours should prefill the hours when a worker is quick-created. The board needs bounds on how many swimlanes it fits into its viewport. There should be toggles that narrow the board to active, late, constrained or locked tasks, and they should combine when several are on. The toolbar needs to show and hide the inspector, cycle grouping and sorting, switch to resources only or weekdays only, and fit the view to the scheduled tasks on the board. Without these the toolbar is decoration.

Right now the view model builds Bars in its refresh path from `_workspaceService.BuildBars()`. It keeps a bar only if it passes the text filter and the related-task filter and its resource has a row on the board. Nothing narrows bars by status, lateness, constraints or pinning. On the view side, `FitRowsToOpeningViewport` sizes lanes from `Math.Max(1, Rows.Count)`, so the user cannot ask for a minimum or maximum lane count. The quick-create resource form also has no default working day to seed its hours from.

I'll add observable properties for the day start and end hours (defaults 8 and 17), the minimum and visible swimlane counts (1 and 12), the four board toggles, and inspector visibility. A computed `FittedSwimlaneCount` clamps the row count between the minimum and the visible count, with a floor of 1. The board view then calls it instead of its own row-count expression. That keeps the clamping rule in the view model, where it can be tested. When either count changes I call `Refresh()`, because re-syncing rows is what makes the board refit.

For the toggles I'll write one predicate, `PassesBoardToggles`, and add it to the existing bar `Where` clause. It looks up the task by id in the same `tasks` list the refresh already has. A null task fails, which probably never happens for a built bar. Each toggle is a separate AND term, so toggles that are off pass everything. Active means Scheduled or InProgress. Constrained means any predecessors, a ReadyAfter date, or operation requirements. Locked means IsPinned. Late uses IsLate. I considered a separate filtered collection, but this clause already holds the text and related filters, so adding another term there means the fit command and everything else see the same bar set. The toggle change handlers call `RefreshTimelineAfterDrop()`, which probably re-syncs bars without a full rebuild. That's worth checking, since the test reads Bars right after setting a toggle.

The fit command uses whatever Bars currently holds, so it honors the toggles. If Bars is empty it must not touch the window. It only sets a status message saying there are no scheduled tasks to fit. Otherwise it sets ViewState's VisibleStart and VisibleEnd to the earliest bar start and the latest bar end, reports how many bars it fitted, and refreshes. The other toolbar commands are thin. Toggle inspector flips a bool. Cycle group flips `GroupTimelineByTeam`. Cycle sort moves to the next entry in `UnscheduledSortModes` and wraps with modulo. If the current mode isn't in the list, IndexOf returns -1 and the next mode is the first one, which is acceptable. Resources-only turns off team grouping, and weekdays-only sets daily zoom through `SetBoardZoomLevel`. When the quick-create resource form opens, its start and end hour strings are filled from the working day.

The data table tab mapping also needs updating. Its forward and reverse switches must stay mirror images, with unknown indexes falling back to Operations at tab 0.

The test should build a workspace with three resources and a few tasks: a pinned, late task; a completed task with a predecessor; a plain scheduled task; and an unscheduled one. It should check that each toggle alone narrows Bars as expected, that active plus late leaves only the pinned late task, and that fit spans the first start to the last end. Finally, with locked and constrained both on, Bars should be empty, and fit should leave VisibleStart and VisibleEnd unchanged and set the status text.